Some Unity scripts still carry redundant `as` casts, such as `Instantiate(...) as GameObject` and `GetComponent<T>() as T`, along with locals that are never read. These add noise and compiler warnings. The code should be cleaned up without changing how the glove taps, menu audio or level finish behave.

In TapThings, each glove tap spawns an effect and destroys it after .08f. If superGloveEnable is set, the effect is superGlove and handLives drops by 3. Otherwise it is guanteMama and handLives drops by 1. Both spawns wrap `Instantiate(...) as GameObject` inside Destroy. Destroy takes any Object, so the cast does nothing here. The return type of Instantiate depends on the reference it is given, so the cast was probably only needed when Instantiate returned a plain Object. Dropping it keeps the same object, position, rotation and delay.

The same cleanup applies elsewhere. In MenuButtons, `music` and `sound` hold Instantiate results that are never read, so I keep only the calls and the FindWithTag guard that prevents duplicates. In FoodManager, `GetComponent<InsertCutlery>() as InsertCutlery` casts to the type it already returns. I don't expect behaviour to change. A quick play-through should confirm that both glove effects still vanish after .08 s, that lives still fall by 3 and by 1, and that returning to the menu does not create duplicate audio objects.